When the HTTP download stream fails partway through, such as a dropped connection, the read callback fails without notice. The download never reports completion. The partly written file stays on disk and is later taken for a whole download. Failures should be reported and leave no partial file behind.

ReadCallBack calls networkStream.EndRead, writes the chunk into s and chains another BeginRead. None of that is guarded. If EndRead or the write throws, for example on a connection reset, the exception escapes on a thread-pool callback. FireFinishEvent is never called and finished never gets set, so anyone waiting sees nothing. The file at Path.Combine(Folder, ResName) keeps whatever bytes arrived, and the next load probably treats it as complete.

I plan to wrap the whole body in a try/catch rather than guarding only EndRead, because the write and the next BeginRead can fail too. In the catch I close s, fs and networkStream, each in its own try so that one failing close doesn't skip the others. I delete the partial file, then fire a finish event with status -2 and a DownloadException wrapping the cause, and set finished. I still need to check that -2 doesn't collide with an existing status code. A test should cut the stream mid-download and check that the failure event fires and no file remains.